Several spots keep throwaway local variables that add nothing: a loop copy made only for a lambda to capture, temporary strings built just to be returned, and a flag that is never changed. Remove this clutter so the code reads directly, with no change in behaviour.

In the startup loop over the MessageCommand.MAIN_COMMAND values, each iteration copies `main` into a local `command`, and the dispatch listener's lambda uses that copy. The copy is an old habit from when C# shared one foreach variable across iterations, so every closure saw the last value. Since C# 5 the foreach variable is fresh on each iteration, so capturing `main` directly is correct. I will have the lambda use `main` for both the printed name and the `SubCommandName` call. This depends on the project compiling with C# 5 or later, which I should confirm for the Unity toolchain in use.

The same cleanup fits the other files. The `GetDescript` overrides in UserModel and UserGameModel return their strings directly. EventController passes `false` inline to `Download` in place of the local variable `isHttp`. A test should check that each "MsgDispatch…" listener prints its own main command, not the last one in the enum.